After the service has been running a long time and has written many entries, error and information messages stop reaching the Windows application event log. No error is raised. Logging should keep working for the whole life of the process, however many entries it writes.

Both the error and the information logging paths bump EventIdCounter by one and pass it as the event ID to EventLog.WriteEntry. The counter never wraps. Windows event IDs must fit in the range 0 to 65535, so once the counter goes past 65535, WriteEntry probably throws an argument exception. The surrounding catch, which the comment says drops failed writes silently, then swallows it. From that point on, every later message is lost.

I keep the counter inside the valid range by taking the next value modulo 65536 in both places. After 65535 it comes back to 0, which WriteEntry accepts. The IDs are only a running sequence, so a wrap is harmless. Resetting to 1 or clamping at the maximum would work too, but the modulo is simplest and matches the limit exactly. I don't touch the field's type or how concurrent callers access it; that still deserves a look. A test should start the counter at 65535, log once on each path, and check that the entry is written with ID 0 and no failure.